The command-line handling in Program keeps the value that follows an option in a local called argumentNaPnt. The name is unclear and doesn't say what the variable holds, so anyone reading or extending the startup options has to work it out. The local should get a name that plainly says it is the argument after the option. Parsing and behaviour of every option stay the same. This fits a wider pass that gives unclear names in the game clear Dutch or English ones.

In the argument loop in Program, each iteration computes the next argument, or "0" when none follows, into argumentNaPnt. The comment above it already explains it as "het argument na de optie", but the name itself doesn't say that. The value is read by --naam, --quick, --custom, --campagne, --nethost and --netjoin. It is parsed with int.Parse for the quick game style, map and level options, with int.TryParse and a minimum of 2 for --nethost, and used as a raw string for the name and the join IP. I'll rename it to argumentNaOptie so the name matches the comment.

This is a pure rename of a local, so I'm not touching the logic. The "0" fallback, the i + 1 < args.Length bound, int.Parse throwing on non-numeric input, and --netjoin taking "0" as an IP when nothing follows all stay exactly as they are. I'm not fixing those here, because mixing behaviour changes into a naming cleanup would make it harder to review. The variable is local to the loop body, so nothing outside this method can refer to it. I just need every use updated, and the compiler will catch any I miss.

The same cleanup is going on elsewhere. In the room loader, bliftmuren becomes heeftMuren. In the host round logic, eindelijk becomes rondeVoorbij, and campagneHost becomes testHost, because it is really checking TestRol == "host". In Menu, number becomes selected_tank and a misleading comment is corrected. No new test is really needed. If one exists for startup, it should check that an option like --quick or --campagne followed by a number still sets the same G fields and target room, and that --nethost without a number still gives 2 players.